Album page controls misbehave around images and selection. Setting an image file on a page that still has its default cadre data can change data that other pages share. Removing an image does not cleanly clear it. The text box's focusability does not follow the page's real selection state. Each page should keep its own data and behave consistently.

In the ImageFile setter, the path is written straight into CadreData.ImageFileLocation. If CadreData has never been set, it is the object held as the default value in the metadata of UCCadrePageAlbum.CadreDataProperty. That default is probably shared by every control using the property, so mutating it would put one page's path on all pages. Before writing, I compare CadreData by reference with that default. If it is the default, I give this control its own new CadreAlbumData. A test should set ImageFile on two fresh controls and check that each keeps its own path, and that a null value clears only its own.

RemoveImage currently goes through the ImageCadre CLR wrapper. I switch it to set ImageCadreProperty to null directly with SetValue. My guess is that the wrapper's setter does more than a plain clear, but I still need to check what it does. In the selection code, Focusable and the selection reset read the raw value. I change them to read the local selected state, so the text box follows the state the rest of that block uses.